Expired tip notices are not all cleared by a single call to CheckOutTimeData. When two or more expired notices sit next to each other in TipMessageDatas, some survive the pass and linger until a later call. One call should drop every expired notice, so stale tips stop appearing.

CheckOutTimeData walks TipMessageDatas with an ascending index. For each entry it computes the age as ViTimerInstance.SeverTime minus StartTime and checks it against ConstValue.DuelApplyTime.Value * 100. When an entry has expired it is probably removed by index inside the loop, as the doc comment describes. Removing at index i shifts the next element into slot i, and then i++ steps past it. So an expired neighbour is never examined in that pass. The doc comment even records this skip as a known behaviour.

The simplest fix is to iterate from Count - 1 down to 0. Removal then only shifts elements that have already been visited. I prefer this over decrementing i after each removal, which is easy to get wrong, and over building a separate removal list, which adds allocation for no benefit. The early return for a null or empty list still covers the zero-count case, so starting at Count - 1 is fine. I also need to rewrite the doc comment so it describes the new behaviour.

A test should load several consecutive expired entries, including ones at the list's end and mixed with unexpired ones. It should then confirm that one call removes exactly the expired entries and leaves the others in their original order.